Every test class in the SelsaTor test suite carries its own identical copy of a polling helper. The helper waits on the main thread until a condition holds, and after 30 seconds it fails with the printed output. Several classes also repeat the same holder@example.com login steps. Keeping these copies in step by hand is error-prone, so the test host should provide waiting and signing in once, for all tests to share.

Right now each test class, including the sign-up tests here, defines a private static WaitUntil(AppHost, Func<bool>, string). It polls app.OnMainThread(condition) every 20 ms. Past a 30-second deadline it throws a TimeoutException that starts "No " plus the description and includes app.Lines. The copies are word-for-word the same. The login-using classes also each set Email, Zip and Password on LoginViewModel and tap LoginCommand to reach Home. I want to move the wait onto AppHost as an instance method, app.WaitUntil(condition, what), with the same behaviour: the same interval, the same deadline and the same failure text. Failures will then read as before. I'm choosing AppHost over a shared static helper class because the method needs only the host's state, and it reads naturally next to WaitForScreen and WaitForLine.

In this file I delete the local copy and switch the flags check after SignUpCommand to app.WaitUntil. Across the suite the same substitution applies. The repeated login blocks become app.SignIn(), which has to keep using the same credentials and still wait for the Home screen. The existing tests already pin this down; they should pass unchanged.